When two columns share a name prefix, such as "Name" and "NameFull", the generated lambda comes out corrupted. The rewrite that prefixes aggregate column references with "p." also hits the longer name partway through. Each column reference should be prefixed only when it matches the complete name.

AppendLambdaExpressionVarToColumns walks columnsInQuery and, once per key, calls plain string Replace to turn "eachX" into "p.eachX". Keeping each key to a single pass already avoids "p.p.eachX". But a substring replace of "eachName" also matches inside "eachNameFull". That yields "p.eachNameFull" after the shorter key's pass, and "p.p.eachNameFull" once the longer key's own pass runs, in either order. Sorting keys longest-first would not help, since the shorter key's pass still matches inside "p.eachNameFull". Matching on word boundaries fixes the real cause, so I'll use Regex.Replace with \b on both sides of "each" + key. Replacing each key once still matters, because after rewriting, "p.eachX" still contains a whole-word "eachX" after the dot.

The key goes into the pattern unescaped. That is probably fine for ordinary identifier names, but I still need to check what keys can contain. A test should use two columns where one name is a prefix of the other. It should assert that each gets exactly one "p.", and that a single column used twice gets both references rewritten.